Two local variables in PlayerStats have misleading names. The loop over upgradePopupLossCount calls each entry "zCount". The Android token lookup holds a handle to GCMIntentService in a variable called "unityPlayer". Both should be renamed to match what they hold, so readers don't misread the code. Behaviour must not change.

In the loss-count check, each string from upgradePopupLossCount goes into int.TryParse. The loop variable is named zCount, which says nothing about what it holds, and I'm not sure what the name meant. It is the raw text of a loss count, so lossCountText fits, and it sits well next to the parsed lossCount. The early return false on the first unparsable entry stays exactly as it is. The comment about that still applies, and I'm not touching that logic here.

In the push-token code, the AndroidJavaClass is built for com.bratevel.ghostbusters.GCMIntentService, not for the Unity player class. The name unityPlayer suggests the wrong Java class to anyone debugging the JNI call, so I'm renaming it gcmIntentService. The class string and the CallStatic("getRegId") call stay the same.

Both variables are locals, so nothing outside these methods refers to them. Any existing tests should keep passing unchanged. There's no new behaviour for a test to pin down.